A boss tentacle test declares a local, enemyShot, for a second projectile it spawns, and then never reads it. The compiler warns about the unused variable, which clutters build output. The warning should go away and the test should keep behaving the same.

In this test I spawn two projectiles at the last sub-segment of tentacle 1 using Shmup.StaticProcreate. The first is kept as shot, and the assertions check shot.delete and tentacle.health. The second is the type 5 projectile spawned with final argument 2. I store it in enemyShot, but nothing reads that variable. It still matters through its side effect: it exists in the world during PlayTests.StepAlone. It probably checks that the tentacle's hit handling, and the health value I assert, ignore a shot from the other side.

The fix is to keep the call and drop the assignment. Deleting the call would change what the scenario covers, and the expected health could then drift. A discard assignment would also silence the warning, but a bare call reads more simply. The assertions stay exactly as they are. The test should still pin down that shot is deleted and that the health equals the computed expression while the enemy projectile is present.